The teacher homework statistics page fetches the current teacher's user ID through a long, fully qualified cast of WebSession.Teacher to UserInfo. This clutters the code and obscures intent. The goal is the same lookup and the same results, with code that is easier to read and maintain.

In getDataSource, the page calls logic.GetLCenterExerciseStat with the CourseExerciseID query-string value and the teacher's UserID. It gets that ID by casting TALRENIX.LMS.WebBase.WebSession.Teacher to the fully qualified TALRENIX.LMS.BusinessEntities.User.UserInfo. Other pages in the same cleanup drop the same kind of cast: ((UserInfo)WebSession.Teacher).LoginName becomes WebSession.Teacher.LoginName, and the cast on WebSession.Student goes the same way. That probably means the Teacher property's type already exposes UserID, so the cast adds nothing. Before relying on that, I still need to confirm the declared type of WebSession.Teacher and check that UserID resolves to the same member.

I'll read UserID directly off WebSession.Teacher and leave the query-string parsing and the row counting alone. A null session would throw either way, so behaviour shouldn't change. A test should check that the statistics still load for a logged-in teacher with a valid CourseExerciseID, and that totalRecords matches the rows returned.